The WooCommerce migration settings controller has two parameterless `Configure` GET actions and two settings-save paths across its partial class files. The stale one points at a view path that no longer matches the plugin's folder. The page should be served by a single action: the one that refreshes locale resources and uses the shared views path. It must still require the manage-plugins permission and report whether the debug flag is overridden for the current store. Separately, both the Save and Check-connection posts write the debug settings even when the form fails validation. An invalid submission should save nothing.

In this part of `WooCommerceMigrationSettingsController` there is a `Configure()` GET. It loads settings for the active store scope and sets `showDebugInfo_OverrideForStore` with `SettingExistsAsync`. It fills `CheckedConnection` and `MapTotalCount`, calls `PrepareListsAsync`, and renders a view under a hard-coded "Misc.ZENDATRAWooCommerceMigrationToolkit" path. Another partial file of the same class also declares a parameterless `Configure()`, which calls `InstallLocaleResources.UpdateAsync` and builds the full model. Two members with the same signature in one partial class cannot coexist. The older one is also the one with the wrong view path, so I drop it and keep the other.

Dropping it loses two things the surviving action must provide. The first is the `CheckPermission(MANAGE_PLUGINS)` attribute, which I move onto the kept method. The second is the debug override flag, which I add to the `storeId > 0` block next to `Enabled_OverrideForStore`. In all-stores scope the flag then stays at its default, which is the same behaviour the other override flags get. I still need to check that the kept action covers what the old one set: `CheckedConnection`, `MapTotalCount` and the lists from `PrepareListsAsync`. If it doesn't, the page regresses.

The local `SaveSettingsAsync` goes for the same reason. The POST actions still call `SaveSettingsAsync(model)`, so another definition has to exist, probably in the other partial file. I need to confirm that it also handles the `showDebugInfo` override-per-store save, which the removed copy did. Both `Configure(ConfigurationModel)` and `CheckConnection` call `SaveDebugSettingsAsync` before checking `ModelState.IsValid`. An invalid form therefore writes debug settings and then re-renders as if nothing was saved. I move that call after the validity check, right before `SaveSettingsAsync`, so validation gates every write.

Tests should pin four things. An invalid POST to either action must leave the stored debug setting unchanged. A valid POST must still persist it. The GET must require the manage-plugins permission. With a store scope selected, the debug override flag must reflect whether a store-specific value exists.